In the offline barcode payment settlement, the WeChat and UnionPay branches each repeat the same lookup of the settle payment item, the same "payment method not found" log and the same early break. Only the ThirdPaymentType value differs: 2 for WeChat, 12 for everything else. The duplication makes it easy for the two paths to drift apart when either one is edited. The code should do that lookup and failure handling once, keyed on the platform. Behaviour must stay exactly the same, including the log text and the branch-specific payment items.

Right now the code checks whether pay.PayPlatform equals BarcodePayType.WxBarcodePay. Inside each arm it searches settle.PaymentItems for a ThirdPlatFormPay pattern whose PaymentPattern.ThirdPaymentType is 2 for WeChat or 12 otherwise. If none matches, it writes the same biz log ("未找到付款方式") with pay.PaySerialNum and breaks. Only after that does each arm build its own item, either a WxPayPaymentItem or a UnionPayPaymentItem. The only real difference between the two lookups is the type number, so the duplication has no purpose.

I'll compute the platform check once into a boolean and pick the third type from it, 2 or 12. Then I'll do a single Find with one null check, log and break, before branching on the boolean to build the item. The comment about WeChat versus UnionPay moves up to sit next to that mapping. I'm keeping the if/else for item construction rather than trying to merge it, because the two item types differ and may set different fields further down. The break still has to leave the same enclosing loop or switch it leaves today. Since I'm only moving it earlier in the same block, its target doesn't change.

Edge cases stay as they are. Any non-WeChat platform that reaches this branch still maps to 12. A missing payment method still logs and breaks before any item is created. A test should cover both platforms: WeChat resolves the type 2 item and creates a WxPayPaymentItem, and any other platform resolves type 12 and creates a UnionPayPaymentItem. It should also check that a missing pattern writes the log line and creates no item.